In the code-behind for the tariff amounts grid (`dgvConsumoxCat`), several methods hold a row index in an `int` named `dt`. In code that is full of DataSets and DataTables, `dt` reads like a DataTable, so expressions such as `dst.Tables[0].Rows[dt][4]` are confusing to read and easy to get wrong when editing. One method also declares a `dt` it apparently never uses. I want these index variables to have a name that clearly says "row index", in Spanish to match the rest of the code, and I want the dead declaration gone. Grid behaviour must not change.

Several handlers in this page name an integer `dt`. In the method that adds a new row, it holds `dgvConsumoxCat.Rows.Count` and becomes the `EditIndex` and the argument to `LlenarBloquesConsumo`. In `dgvConsumoxCat_GuardarRegistro` it is `e.RowIndex`, used both to look up controls in `dgvConsumoxCat.Rows` and to write into `dst.Tables[0].Rows`. In the cancel path that runs when `linkNuevo` is hidden, it is `Rows.Count - 1`, the row to delete. In `GuardarMontosTarifarios` it is `dgvConsumoxCat.EditIndex`. In all four places it is a row position, never a table.

The trouble is only the name. `dt` is the usual shorthand for a DataTable, and this code sits right next to `dst`, the DataSet held in `Session["_dstMontosTarifarios"]`. A line like `dst.Tables[0].Rows[dt][6]` looks at first glance as if a table were being used as an indexer. I want a name that says what the value is. The surrounding identifiers are Spanish (`FilaModoNuevo`, `ValidaFilaEdicion`, `LlenarBloquesConsumo`), so `fila` fits. I don't want anything longer like `indiceFila`, because each method uses the variable only briefly and repeatedly inside indexers.

`dgvConsumoxCat_CancelarEdicion` declares `int dt, FilaModoNuevo;`. As far as I can tell that `dt` is never assigned or read there; the method seems to work through `FilaModoNuevo` and the session values. Rather than rename it, I'll drop it and keep `FilaModoNuevo` alone. I still need to read the whole body before doing that: if there is any use, removing it breaks the build, and renaming would be the right move instead.

The edge case that worries me is doing this with a plain text replace. The control ID `"txtMontoAcudt"`, and the local with that name, contain the letters "dt". Those strings must match the IDs in the markup and must not change, so I have to rename only the local variable itself, either with the IDE's scoped rename or by editing each method by hand. There are also other identifiers whose names look similar, like `dst` and `dpdBloque`, and they stay as they are. Each `dt` is local to its own method, so renaming one can't clash with another, and there is no existing `fila` in any of these methods that would shadow or collide with it. I should still grep for `fila` to be sure.

Nothing outside this file should need to change. These are method locals, so event wiring, the markup, and the signatures of `ValidaFilaEdicion` and `LlenarBloquesConsumo` are untouched. The values still come from the same places: `Rows.Count`, `e.RowIndex`, `Rows.Count - 1`, `EditIndex`. The `EditIndex >= 0` guard in `GuardarMontosTarifarios` and the thousands-separator handling in the update handler also stay exactly as they are.

Since this should be purely a rename, the main check is that the page compiles and behaves the same. Tests should cover four flows. Adding a new row must put the grid into edit mode on the appended row and fill the block dropdown. Saving an edited row must write the block and both amounts into columns 4, 6 and 7 of the right DataTable row. Cancelling a new row while `linkNuevo` is hidden must remove the last row. `GuardarMontosTarifarios` must persist the row under edit. If any of these pick the wrong row or can't find the controls by ID, it means the rename touched something it shouldn't have.